After a pattern search over Book, nothing records which candles belonged to a found pattern. The wanted outcome is that every candle in any match is flagged, and every other candle is not, so later display or analysis can highlight pattern candles reliably.

The test loop today walks Book, builds a pattern with tp.SetFromBook for each match, and passes tp.candleForStatistic to PatternStatic.GetOutStatisticFromOnePattern for the report. The candles themselves keep no trace of having been part of a match. That information is needed later, probably by a chart or export. I'll give each Book entry an isPatternCandle flag. When a match is found, I set it on every candle of that match, using each candle's numberInArray to reach its Book slot.

Before the search starts, I clear the flag on the whole of Book. Otherwise a second test on the same Book would keep marks from an earlier run. The clearing sits ahead of the fractal check, so even the early exit for a missing fractal leaves no stale marks. The other pattern searches (the wave search over wp.candle and the fractal-candle search over newFind.candleFromFractal) need the same reset and marking, so their results stay consistent. A test should run a search twice with different patterns on one Book. It should check that only the second run's candles carry the flag, and that candles shared by overlapping matches stay flagged.